The bridge's customer list returns records keyed differently from the single-customer lookup, create results, item lookups and invoice reads. It uses snake_case keys like account_number, contact_name and credit_limit, and it has a terms key that is always null. Callers have to handle each shape separately. Customer list entries should use the same field names as the rest of the bridge output, so one mapping works everywhere.

Right now the customer list builds each entry as an anonymous object keyed id, account_number, name, contact_name, phone, email, active, terms, balance, credit_limit and address. terms is hard-coded to null, and account_number falls back to the ID when AccountNumber reads as null. The single-customer lookup is moving to accountRef, customerNumber, contactName, telephone, status and creditLimit, and keeps currency. The create result, item and invoice mappings are also moving to shared names like accountRef, stockCode, success and error. The list is the outlier, so I rename its keys to match the lookup exactly.

Only the keys change. Each value keeps the same reader, and the ID fallback stays. The always-null slot becomes currency instead of terms, matching the lookup, and the comment that describes the fallback needs the same renames. Consumers that read the old snake_case keys will break, so other callers still need a look. A test should check that a list entry and a single lookup of the same customer have identical key sets. It should also cover the fallback when AccountNumber is null, and check that currency is null.